The Steam receive loop calls its parameter `cid`, an unclear name, although it is a Steam networking channel index. Rename it so the code reads as channels, matching the clearer-naming pass elsewhere in the mod. Behaviour must stay exactly the same.

`Drain` is called once for each of channels 0 and 1. It reads packets through `SteamFlat.Available` and `SteamFlat.Read` under a budget of 4096 reads. It grows the `recv` buffer when a packet is too large, skips empty reads and peers that are not allowed, accepts new peers, and then calls `onReceive`. The last argument to `onReceive` is `cid == 0`, so channel 0 is treated differently from channel 1. The name `cid` hides that, because it could be read as a connection or client id, and the caller's loop variable is already `ch`. I'm renaming it to `channel`, which matches what it is passed as.

This is a pure rename inside one method. The parameter is local, so no callers change. The other renames in this pass are likewise local and carry no behaviour. I'll leave `ch` in the caller alone. Neither the budget nor the error handling changes, so there is no new behaviour to test. Existing receive-path tests, if there are any, should still pass unchanged.